Two problems in fixed-asset depreciation. An asset disposed of in an earlier year still gets monthly depreciation rows when it is calculated for a later year. It should have no rows, like an asset with no purchase value or one bought after the period. Also, the depreciation grid is in the wrong column order: the grid sums its value columns and groups by Konto by position, so totals and subtotals land on the wrong fields. The grid should show Konto first and add up the right amounts.

The calculation in OsnAmort sets SadasnjaVr to NabavnaVr minus OtpisanaVrPG. It gives up, with LAmort null, when there is no purchase value, no rate or no purchase date, or when the asset was bought after the period's year or month. Disposal is only used to stop the write-off at the month of disposal. Nothing stops an asset disposed of in an earlier year from being written off month after month. OsnAmortLista is described as taking only assets still held at the start of the year. But a single OsnAmort calculated on its own, as a test would do, has no such guard. So I am adding it as one more give-up condition: Otudjenje is set and DatumOtudjenja's year is before the period's year. Disposal within the year still produces rows up to the month of disposal. The check reads DatumOtudjenja.Value, so it depends on a date being present whenever Otudjenje is true. That is probably how Otudjenje is filled, but it needs a look.

The grid problem comes from declaration order. flexAmort appears to lay out columns in the order the properties are declared. It sums columns 6 to 9 and 12 and groups on column 1, which should be Konto. InvBroj currently comes first and Otudjenje sits before SadasnjaVr, so the positions are off. Reordering the properties is simpler than renumbering the grid, because the grid settings likely live elsewhere. I will put Konto, Objekat, InvBroj, Naziv in that order and move Otudjenje after SadasnjaVr. A comment will record that the order is deliberate. The header comment also needs updating for the new no-rows case.

A test should check that an asset disposed of in an earlier year gets null LAmort. It should also check that an asset disposed of mid-year stops at that month, and that saving the results to OsAmort writes nothing for the disposed asset.